When a send to the server gets a non-204 reply, the plugin gives up at once. Order, category and item sends should be retried before a failure is reported. The tests must prove this quickly, without sitting through the real waits between retries.

Right now the test harness sets up the peer, the plugin and console capture, and Dispose tears them down. Nothing controls time. Once TrySendItems, TrySendCategories and the order send throw TimeoutException on a false result, Polly's retry policy sleeps between attempts. The new menu test expects 76 requests per endpoint, so real backoff would make it far too slow. Polly's synchronous Execute waits through the static SystemClock.Sleep. Swapping that for a no-op lets each retry run at once without touching the policies. The no-op also ignores the cancellation token, which is fine here.

Because the hook is static, I make skipping the waits opt-in, so only retry tests get it. Dispose calls SystemClock.Reset first, before the plugin, peer and console cleanup, so later tests get real waits again. If xUnit runs these classes in parallel, the shared static could leak into them, which still needs a look. The tests should pin down the exact request counts per endpoint, four upsert_batch requests for the order case, and the "failed" log lines.